The Pohoda store test only checks the store data by calling the POHODA.Store API in-process. It never exercises the user-facing `servstore` command, so store listings, stock parts and part serial numbers can break at the command level without any test failing. The test should cover the command's real output.

Right now the test opens the shop in-process with `fo.OpenInProcess()` and queries `POHODA.Store.GetStores`, `GetStockParts(1, null)` and `GetStockPartSNs(2)` directly. That confirms the data layer returns "DIL Dílna", "LET Letiště", the two parts with amounts 12 and 4, and serial numbers S-001 and S-002. It says nothing about how `servstore` formats that data or routes its arguments. I'll switch the setup to `External(fo, true)` and assert on `fo.Run("servstore", ...).Out`. I'm not keeping the in-process calls alongside, because the command path is what users hit.

The test should pin several things down. With no arguments the command lists both stores as "store N IDS: Description". With a store id it shows each part's unit, price and tracking mode, e.g. "12 l at 320, None" and "SerialNumber". With "0" it lists all parts, which I expect to be three lines, though I'll verify that against the fixture. With "sn 2" it lists the serial numbers with their amounts. I'll trim the output and join expected lines with Environment.NewLine. For the line count I'll split on '\n', which gives the same count whether lines end in "\n" or "\r\n".